Exporting a chat can fail or produce a bad file when the chat title holds characters a file name cannot contain. Any such character should become an underscore. Attachment errors should also reach the user through one path, not two that duplicate each other.

ChatPage currently exposes two JS-invokable methods for attachment problems. ReportAttachError posts a toast with UiText.cD() for 4200 ms, and AttachError stays as the other entry point. In the same pass, the JS-invokable AddAttachment and AddImage handlers are going away, so the separate report method has no reason to stay. I am removing it and keeping AttachError. Any script that still calls ReportAttachError by name needs a look so it calls AttachError instead. Otherwise the interop call fails at runtime.

For export, the save notification already shows Path.GetFileName(path). The part that probably goes wrong is building a file name from a conversation title. I am adding a small static per-character helper that maps anything in Path.GetInvalidFileNameChars() to '_' and leaves every other character as it is. Mapping per character keeps the length and word order, and it is easy to apply over a title. The invalid set depends on the platform, so a test should use characters that are invalid everywhere, such as '/' and '\0', and check that ordinary letters and spaces pass through unchanged.